Several test classes each define their own helper for reading the health slider's value and for finding the hero, and they do not agree on how. Tests should share one definition of each so that they read health and locate the hero the same way.

In MendTests, a private static method Health() reads Find<Slider>("HealthSlider").value, and that is the only reason the file imports UnityEngine.UI. CombatTests and WorldTests each keep a nearly identical Health property. For the hero, CombatTests and WorldTests use Host.Find("Hero"), while GameFlowTests uses a method that calls GameObject.FindWithTag(Constants.PLAYER_TAG). The copies have already drifted from each other. I will move both helpers into GameTest as protected static properties. Hero will look the hero up by the player tag, not by the object name. Health will fully qualify UnityEngine.UI.Slider so the base class needs no extra using directive.

In this file, I drop the local Health() method and the UnityEngine.UI import. The two assertions then read the property without parentheses, so the call sites change from Health() to Health. The same syntax change applies to Hero() in GameFlowTests. The bullet test should still check the same two things. First, a hit on an enemy torso leaves health at 1. Second, a hit on the hero's Torso lowers it to 0.9, within 3 decimal places. CombatTests and WorldTests will now find the hero by tag rather than by name, so those tests still need a run to confirm they pick up the same object.